The race track test scene is missing several things the real game relies on. It has no track-object instances at the scene root. The character model has no bones for the football to attach to. The popup score/status text prefabs are not set up the way the ball-related gameplay expects. Because of this, tests that exercise track objects, ball handling and in-game text cannot run in this scene. The scene should provide these pieces so those tests can cover real behaviour.

RaceTrackScene builds the scene from singletons and prefabs. It registers the placeholder pickup manager and then the boost pickup controller, but nothing creates scene-level track objects. The character model gets its bones and an Animation component and nothing ball-specific. Each text type's UILabel prefab only gets a TweenAlpha "Fade" child before being pooled. TrackScene is already growing to own track content: pickup definitions, trigger zones, the core-theme coin. So I'll keep the ball and track-object specifics there rather than inline them here. The changes are a call that creates objects under a "TrackObjects" root, right after the placeholder pickups; a call that adds the ball bones once the model's bones and Animation exist; and a call per text type once the label and its fade exist.

Order matters. Bone setup has to run after the bones are parented, and text setup has to run before the label becomes the pool's m_Prefab, so the pooled copies inherit it. The new TrackScene methods still need writing, and other tests that used the TrackContent Trigger helper now use TrackScene's Trigger, while still using TrackContent's Asset and Data. A test should check that the TrackObjects root exists and is populated, that the ball bones are present on the character model, and that each pooled text prefab carries the ball text setup.